The project has to build with an older C# compiler, and this dialog's pulse-shape code will not compile under it. The method that builds one period of the LF flow, or its derivative, defines its flow formula as a function nested inside the method. That formula needs to sit where the older compiler accepts it. The samples the dialog computes and draws must not change at all: the bisection for alpha, the scaling by B and both the flow and derivative curves must stay exactly as they are. This matters because the same build problem is being cleared across the project.

The method first gets eps from Module1.getLFEpsilon and computes c = e^(-eps (1 - te)). It then bisects alpha over -500 to 500 for a fixed 60 steps, narrowing in on where the flow at t = 1 is zero. Finally it scales samples by Module1.getLF_B. The flow formula is a local function, lf, that closes over te, w, eps, c and the mutable alpha, and it calls itself for the value at te. Local functions probably need a newer language version than the compiler this project is meant to build with. That is why the same kind of nested helper is being taken out elsewhere too: the glottis gap outline and the vocal tract view's view/project helpers and tuple list.

I'll make lf a private static method that takes t, deriv, te, w, eps, c and alpha as parameters. A Func delegate held in a variable would also compile under an older language version. But a recursive lambda has to be declared before it is assigned, and it would still hide its dependence on the changing alpha. Passing alpha explicitly at every call makes it plain that each bisection step evaluates with the current guess. The recursive call for the value at te must pass the same arguments through unchanged, and so must the sampling loop. The method's doc comment should record that w = pi / tp and give the formula for c, because the parameters no longer explain themselves from the surrounding scope.

Nothing else in the method changes: the bisection bounds, the iteration count, B and the sample grid i / n. The t <= te branch still uses Math.Cos(w * t) and the Math.Min clamps stay as they are. A test should pin down that the sample arrays for a few tp, te and TL settings, in both flow and derivative mode, are bit-identical to what the current code produces. That includes a case where te is close to 1.